The helper methods in the LayoutNavigation code that open a fragment store their transaction in a local variable named `baseFragment`. That variable is a FragmentTransaction, not a fragment, so the name misleads anyone reading or changing the navigation code. Local names should say what they hold, to match the naming cleanup going on across the Android activities. Behaviour must not change.

Each navigation overload creates a fragment of type T, optionally sets its Arguments from a bundle, and then calls BeginTransaction on the activity's SupportFragmentManager. The transaction sets the slide-up and slide-down animations, adds the fragment to Android.Resource.Id.Content under the given tag, puts it on the back stack with that tag, and commits. The result is held in `baseFragment`, which reads like a fragment. The `Add` call two lines below also passes a real `fragment` variable, which makes the confusion worse. I'm renaming it to `fragmentTransaction` in both overloads so the type and the name agree. The same cleanup is replacing `NTct`, `webview1`, `url1` and `What` in the activity and web-view-client code.

I'm keeping this a local-variable rename and leaving the duplicated transaction code in the two overloads as it is. Pulling it into a shared private helper would be reasonable. But it would mix a structural change into a pass that is only about names, and reviewers should be able to see at a glance that nothing happens differently. No public signature changes, so callers such as the `BaseFragmentMove<MacChainFragment>` call in the web view client need nothing. Any other overloads in this file that use the same pattern probably deserve the same rename and still need a look. There is no behaviour to test. A build is enough, plus a quick manual check that fragments still slide in and pop off the back stack by tag.